The headless test app uses Avalonia's fake drawing, so any bitmap the program renders itself comes out empty. The Money studio's video slides are rendered that way, and tests that build a real video from them need real pictures. Headless tests should render bitmaps for real.

Today TestApp configures the real App with UseHeadless and default options. In that setup the headless platform supplies its own stub drawing. Controls still lay out and the brushes and styles from App.axaml still load. But when the program renders its own bitmap, such as the Money studio's slides, nothing real is drawn. The new Money studio tests drive the video through espeak-ng and ffmpeg, so the frames they feed in must be actual images.

I will call UseSkia before UseHeadless and set UseHeadlessDrawing to false. Headless then keeps its windowing and input and leaves rendering to Skia. I won't mock the slide renderer per test, because this fixes every test at once. This probably needs the Avalonia.Skia package referenced in the test project, which I still need to check. Skia drawing is heavier, so I should also check that the existing headless tests still pass. A test should pin down that a rendered slide has non-blank pixels and that ffmpeg accepts the frames.